The Android map renderers and related controls carry needless temporary locals: some are never read, some only alias another value, and some are declared apart from their first assignment. The code should be tidied so it reads directly, with no change in behaviour, and without the compiler warnings this probably produces.

In the polygon renderer's OnElementChanged, oldMapView is assigned from e.OldElement and never used. newMapView exists only for the null check, and the body then casts e.NewElement directly anyway. I can test e.NewElement itself and drop both locals. The custom-pin info-window code declares an Android.Views.View view on one line and assigns the inflated MapInfoWindow layout a few lines later, so I can declare it at the point of inflation. I keep the comment about inflating with a null parent because it explains a deliberate choice. None of this changes what runs: the same null check guards the same body, and the same inflate call happens.

The same unused-local pattern sits in the circle renderer's OnElementChanged. The Linkify control stores Control in a TextView local and then passes it straight on. I should pass Control directly there and check whether its Android.Widget import is still needed. Because nothing functional moves, the useful check is a build with fewer warnings and a manual look that polygons, circles, info windows and links still render.